The bill-detail sharing code groups order details by promotion under a dictionary named `shareDatas1`, which reveals nothing about what it holds and is easily confused with `shareDatas`. Give it a descriptive name so the apportioning logic is easier to read and maintain. Behaviour must not change.

Right now the loop walks `shareDatas`, buckets each `BillOrderDetailEntity` by its `ProjectMasterId` into `shareDatas1`, and then iterates that dictionary to apportion amounts per project. The only problem is the name. `shareDatas1` differs from `shareDatas` by a single trailing digit, so a reader can mix them up and cannot tell that one is the raw list and the other is a grouping keyed by project. I'm renaming it to `sharesByProject`, which says what the key is. This matches the cleanup in the promotion code elsewhere, where `datas2` becomes `sortedDatas`.

I'm keeping the edit to a pure rename. Swapping the ContainsKey/Add pattern for TryGetValue or a LINQ GroupBy would be tidier, but it would mix a behavioural rewrite into a naming change and could affect the enumeration order that the downstream loop sees. The variable is local, so only its declaration and its uses inside this method change, and the existing apportioning tests should pass unchanged.